The in-mission test for winning "SinOfDamnation/Mission 1" only checks that combat finishes and that the debriefing panel shows the victory and stats. It does not check what the win leaves behind in the player's progress: the stars kept for the mission and Mission 2 becoming available. Those checks sit elsewhere in a lower-level test, which is being removed. The test of the real win should cover both outcomes, so that a regression in saving progress is caught.

The test plays "SinOfDamnation/Mission 1" and deploys. It selects the marine carrying the sample (unique id "u2"), clicks "tile_1" and runs frames. It then asserts CombatState.Finished and checks the DebriefingPanel heading against GAME_TEXT_DEBRIEFING_VICTORY. The stats and unlock checks live in a MissionJobTests case, AWinByTheExitZoneCountsTheMissionAndUnlocksTheNext. That case drives actions directly on Easy and expects a value of 1 in SinOfDamnationMissionsEasy[0]. I am dropping that case, so the click-driven test needs to carry these assertions.

This test appears to run on Normal, since the existing case maps Easy to 1. So I read SinOfDamnationMissionsNormal[0] and expect 2 stars. I also assert that MissionController.Instance.IsUnlocked reports "SinOfDamnation/Mission 2" as unlocked. Leftover state from another test could make that stats assertion pass with no win at all. To rule that out, I reset the slot to 0 after Mission.Deploy and before the winning move, so only the win can set it. I still need to confirm that the unlock does not already hold from the banner config alone. If it does, the unlock assertion proves little, and a reset or a before-check would be needed there too. I will update the summary comment to describe the extra outcomes.